The collision and trigger handlers in WinTextOnEnter, and in the sibling enter/exit/stay detector scripts, depend on Boo.Lang.Runtime. Each handler also carries a redundant self alias and temporary locals. The goal is plain C# handlers with the same forwarding behaviour and no Boo runtime dependency, so the scripts are easier to read and maintain.

Right now OnCollisionEnter copies `this` into a local `self`. It then passes other.collider through RuntimeServices.Coerce to Collider and calls self.OnCollisionOrTriggerEnter. OnTriggerEnter does the same with a pointless `other2` copy. Collision.collider is already a Collider, so the coerce adds nothing except a runtime call and the Boo.Lang.Runtime import. Forwarding other.collider directly keeps the same argument and the same target method. The comment about reducing a collision to its collider still holds and stays.

The same pattern sits in DeathOnCollision, TargetEnterDetector, CloudEndTextOnEnter, TargetExitDetector and TargetStayDetector. The exit and stay variants forward to OnCollisionOrTriggerExit and OnCollisionOrTriggerStay. I'll clean them all at once so the project no longer needs the Boo using line, though other scripts probably still need a check for the import. A test should confirm that a solid collision and a trigger both still reach the shared handler with the same collider.